When an exchange ID like "<abc@czn>" is cleaned up, the last character of the real ID is lost, so "abc" comes back as "ab". IDs should come back whole, without the angle brackets and the "@CZN" suffix in any letter case, so they match correctly.

Right now `fixXMessageId` checks that the ID starts with "<" and that its uppercased form ends with "@CZN>". It then returns `Substring(1, exchangeId.Length - 7)`. The suffix plus the two brackets is only 6 characters: "<", "@", "C", "Z", "N" and ">". So 7 is one too many, and "<abc@czn>" (9 characters) turns into "ab". The comment claims "@CZN" has 5 characters, and its worked example says the result is "abc" when the code gives "ab". The comment and the code agree on subtracting 7, but both are wrong.

The fix is to subtract 6 and to correct the comment so it states the right count and gives the correct example. An edge case is "<@CZN>". It is the shortest string that passes the check. With 7 it leads to a negative length and an exception. With 6 it returns an empty string. Strings that fail the check are returned unchanged, as before. Tests should cover four cases: "<abc@czn>" gives "abc", a mixed-case suffix also works, "<@CZN>" gives an empty string, and an ID without brackets passes through untouched.